Three front-end behaviours are wrong. On the main menu, holding Pause while saved progress exists starts the game at once, skipping the overwrite question that New Game asks; it should show the same confirmation and start only after Continue is clicked. On character selection, changing character lights the select flash, but it never fades. In the credits, long text loses words when it wraps, so some words (for example "Quality") never scroll past. Each should behave correctly and be covered by the front-end tests.

Today MainMenuManager calls StartGame() as soon as IsButtonHeld reports Pause, which bypasses the ConfirmationMessageGameDataMM screen. I will route the held Pause through OnClickBtnNewGame() instead, so both entry points share the check for saved progress. That is better than copying the question into the Pause branch. The held check also gets a second argument of true. What that flag means in the input listener still needs a look, but I expect it to make the hold trigger once rather than on every frame while the dialog is up. The test in the front-end test class must now hold Pause for about 0.2 s and release it. It must then assert that we are still on "Loading" with the confirmation shown, click btnContinue, and only then expect TutorialLevel.

For the flash, the select handler sets m_selectFlash.alpha to 1 but never sets m_characterSelectionConfirmed. The fade is probably gated on that flag, so I will set the flag in the same place. The test should assert that the alpha sits between 0.9 and 0.99 just after Press("Right"). That shows the fade has started but the flash has not vanished. The scene dump in Program should also print alpha when it is below 1, which makes failures easier to read.

In MovingPanels, the word-split loop writes the tail after a space back into m_txt. That cuts the text being split instead of putting the remainder in helperString, so words are lost. The test used to wait 2.5 s blindly. Instead it will step frame by frame for 90 frames and check that Line3 contains "Quality" at some point. It will keep the existing checks that Line1 changes and that the credits close afterwards.